The parameter of `RecordPreparationStop` in MainWindow is named `a`, which says nothing next to the well-named members around it. Readers have to work out that it is the connection attempt. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

`RecordPreparationStop` takes a stop code and an `Attempt` by ref. It appends an "attempt.result" line with the attempt's diagnostic id, outcome "preparation-stopped" and the code to the attempt's context. Then it hands that to `journal?.CaptureAttempt` with `true`. The single-letter parameter `a` is the only thing wrong here. Inside an expression-bodied member that reaches into `a.Context` and `a.Diagnostic.Id`, it reads like a throwaway. I'll rename it to `attempt`, which matches the type and the journal call.

This is a pure rename. The ref modifier, the string being built and the null-conditional journal call all stay as they are. Callers pass the argument by position with `ref`, so they probably need no edits. I should still search the project for any call that uses the parameter name as a named argument `a:`, since that call would stop compiling. No new test is needed. Existing coverage of the preparation-stopped journal entry, if there is any, should pass unchanged.